The in-tray assign and inbox views stay subscribed to their host window's move and mouse-down events, and probably to the application's deactivation event, after they unload. Unloaded views cannot be collected and their handlers keep firing. Unloading should fully detach them.

In AssignView the Loaded handler looks up the host with Window.GetWindow and hooks LocationChanged and PreviewMouseDown. Since App_Deactivated exists, it probably also hooks App.Current.Deactivated; I still need to confirm that in the part of the handler I'm not changing. Root_Unloaded only closes DropDown, so the window and the application keep references to the control. Each load/unload cycle leaks the view and adds another handler, which then acts on a dead popup. InboxView has the same gap in InTrayWindow1_Unloaded.

I can't just call Window.GetWindow again in Unloaded, because the element is likely detached by then and the lookup may return null. So I'll keep the window in a _window field during Loaded, detach from it in Unloaded, null-check it, and clear it afterwards. Removing App_Deactivated with -= does nothing if it was never added, so that is harmless. A test should load and unload a view several times, then check that moving the window or deactivating the app no longer reaches the view and that the view can be garbage-collected.